Clean up dead code in the Perseus view's map rendering and pan/zoom handling. The view nulls a local bitmap after disposing it, and it computes a stage-to-view point that nothing ever reads. This clutter misleads readers and triggers analyzer warnings, so it should go without changing behavior.

In the map export path, mapProbe is disposed once its resolution has been read to scale width and height, and then it is set to null. It is a local that is not touched again before the new bitmap is created, so the null assignment does nothing. In the pan/zoom code, viewportTransform.StageToView is called on a new PointLength built from fovRect.X and fovRect.Y, and the result goes into point. A comment already admits the value is unused, because xOffset and the offsets after it come from ActualFieldOfView and fovRect directly.

I am deleting both rather than wiring point into the offset math, because the existing offset formula is what behaves correctly today. One thing to check is whether StageToView has side effects. It looks like a pure transform, but I should confirm that before dropping the call. A regression check should pin down that pan offsets and exported map sizes stay the same.